ANT and Connect IQ-only devices read from the device management XML get a mount type whose name does not match what the ANT checks elsewhere expect. We want these devices to carry the same ANT mount type that device and upload code tests for, so they are handled as ANT devices.

Today the ANT and CONNECTIQ_ONLY case builds its DeviceManagementMountPoint with MountType.Ant. The checks elsewhere use other names for ANT mounting. The device property IsAnt tests AntChannelId or AntMassStorage, and the upload sync code branches on AntMtp. With several near-duplicate names, a device built here probably misses those branches. I am settling MountType on one ANT file-system member, AntFS, and using it here, in IsAnt, and in every AntMtp check in upload. I could add Ant to each comparison instead, but that keeps the duplicate names that caused the mismatch.

The same cleanup also renames RenbeDex to RenbeDexUsb and AntMassStorage to RenbeDexAnt in IsRenbeDex and IsLegacyDevice, MTP to PortableDevice in the remount operation, and MarketSegment.None to Unspecified. The enum definitions have to change too, and any remaining uses of the old names still need a look. CONNECTIQ_ONLY shares this branch, so it gets the new type as well. The fallback of manufacturer and device type to 0 when FIT info is missing stays the same. A test should show that a device of type ANT from device management reports IsAnt true and IsRenbeDex false, and that upload goes through the ANT file-matching path.